The main window's C# code cannot use the visualization settings or the GUI state and mode enums the way it needs to. SRxPTVisualizationConfig today is an opaque struct holding a single private field. The form therefore cannot allocate one, read it or set its mode and filter thresholds. Those thresholds are the minimum match count, track length, baseline angle and quality, the maximum reprojection error and velocity, the velocity scale and the track index. The state code also needs names for data initialized, grid computation, background image computation and saving, and these have no value today. The form constructor and the state machine need all of this to build and run.

Right now SRxPTVisualizationConfig is a single private long, so nothing can reach its fields. The GUI-state enum runs from UNINITIALIZED = 0 up through CANCELED, CLOSING and the rest. The visualization-mode enum has NONE, SINGLEIMAGE, SINGLETRACK, TRACKS and GRID. The form code expects e-prefixed names instead: eNOT_INITIALIZED, eCOMPUTING_CONTINUOUS, eCOMPUTING_SINGLE_IMAGE, eIMAGE2D, eGRID3D and similar. It also expects states with no counterpart at all, for data initialized, grid, background image and saving. The form's constructor calls SRxPTVisualizationConfig.New() and keeps a pointer to the result, so the config has to be a real blittable layout on the native heap.

I add the e-names as aliases of the existing members rather than renaming those members, so any other code using CONTINUOUS or GRID keeps compiling and the numeric values stay put. The four new states get explicit values 10 through 13. That keeps them clear of the low range the existing members use, so no alias collides with a distinct state. The config becomes an unsafe struct with public fields. eVisMode is stored as an int, not the enum type, to keep the layout plain. The fields are uMinMatchCount, iMinTrackLength, iTrackIndex and the double thresholds.

New() allocates the block with Marshal.AllocHGlobal and zeroes it, so the mode starts as NONE and every filter is zero. Nothing frees it here; the block lives as long as the form that owns it, and whether the form frees it on close still needs a look. The visualization manager reads these fields when it draws, so their names have to match what that code uses. A test should create the form, check that the config starts zeroed with mode NONE, and check that the GUI state resolves through the alias names.